The revision service class in the CoreServices namespace refers to the framework's view data base type by the short name `RiaViewData.ViewData`, and that name no longer resolves reliably. It is probably ambiguous with or shadowed by another `RiaViewData` in the enclosing namespaces or referenced assemblies. As a result the class fails to build or binds its public operation signatures to the wrong type. Every revision operation needs to resolve unambiguously to the framework's `ViewData`. This covers creating, exporting, restoring, deleting temp files, diagram revisions, element group revisions and context id lookup. The behaviour and signatures callers rely on must not change.

Every operation in this service has the same shape. It takes a `RiaSession`, a context entity, input view data and filters, and it returns `RiaViewData.ViewData`. This holds for `CreateRevision`, `ExecuteCommand`, `ExportRevision` and its compare variant, `RestoreRevision`, `DeleteTmpFile`, `ExportDiagramRevision`, `RestoreLastDiagramRevision`, `CreateElementGroupRevision`, `ExportElementGroupRevision`, `RestoreElementGroupRevision`, and `QueryRevisionContextId`. Several of them also take `IEnumerable<RiaViewData.ViewData>` as input. Local variables such as `result` in `CreateRevision` and `resultData` in `ExecuteCommand` use the same short form.

C# resolves `RiaViewData` by walking outward from `Ixtevo.Objectif.Components.CoreComponent.CoreServices` through each enclosing namespace, and only then looks at using directives. Any `RiaViewData` namespace or type reachable along that path therefore wins over the intended one, or the reference becomes ambiguous. I still need to find exactly which `RiaViewData` the compiler now sees. Either way, the fix is the same: the references have to name the framework's type without depending on what happens to be nearby.

I'll qualify every occurrence as `RiaFramework.RiaViewData.ViewData`. This matches how the rest of the framework is addressed, and `RiaFramework` itself is a more distinctive name, so it is much less likely to collide. I considered two alternatives. A using alias at the top of the file would keep the signatures short, but aliases sit in the same lookup rules and add indirection a reader has to chase. `global::` with the full namespace is the most robust option. It is also noisier, and I'd only reach for it if `RiaFramework` turns out to be ambiguous too. I'll confirm that it resolves to exactly one namespace from this file.

The operations are dispatched by operation id through `ExecuteCommand` and are probably bound by name and signature from the framework side. Keeping the resolved type identical to the framework's `ViewData` is the whole point, so I change only how the name is spelled, not the type or the parameter shapes. Method bodies stay as they are. That includes the temp file handling in `ExportRevision` and `RestoreRevision`, the revision id lists in the element group paths, and the null return from `QueryRevisionContextId` when the live element is gone.

I still need to look through the parts of the file I'm not editing for any remaining short `RiaViewData.` references. This includes casts, `is` checks and `new` expressions inside method bodies. A single leftover would keep the ambiguity alive. The same check applies to any interface or base class this service implements, because its declared signatures must match exactly. Types like `ElementHistoryEntryViewData`, `FileInfoViewData` and `RevisionInfoDialogData` are referenced without the prefix. They probably aren't affected, but it's worth confirming they don't live under the clashing namespace.

The main test is a clean build of the project with no ambiguity or missing-type errors. Beyond that, I'd want a check that the public operations' return types and `IEnumerable` parameter types are exactly the framework's `ViewData`, so the dispatcher still finds and invokes them. A test should also pass a known operation id through `ExecuteCommand` and get a result of the expected type, and an unknown id should still throw.